The HTML-to-PDF converter only stores its input, which is either an HTML file path or a URL set through SetHtmlText. It cannot produce anything from it. Callers need to turn that HTML file, or the page at that URL, into a PDF written to a chosen destination file. An existing file at that destination should be replaced.

Right now HtmlToPdfHiqConverter holds either _htmlFilePath or _htmlUrl, and its own summary says it has no conversion method. I am adding ConvertToFile, which takes a ZlpFileInfo destination. If the destination exists, I delete it first with ZlpSafeFileOperations.SafeDeleteFile so the new PDF replaces it cleanly. I then load the source into an Aspose.Words Document and save it with SaveFormat.Pdf.

For a file path, Document can open the path directly. For a URL, I download the bytes with WebClient into a MemoryStream and load the Document from that stream. I dispose both afterwards. This avoids depending on the library fetching remote content by itself. The file path wins if both inputs are set. If neither is set, I throw an Exception with a clear message rather than writing an empty PDF.

The class summary needs updating. Whether IHtmlConverter declares ConvertToFile, and whether callers use it, still needs a look. Tests should cover three things: converting a small HTML file produces a PDF at the destination, an existing destination is overwritten, and calling ConvertToFile with no input throws.